The main manager's ad, back-button and notification code refers to the persistent singleton helper by its full namespace path every time, for example `ObveZa.MonoBehaviour.Singleton.DontDestroySingleton<InterstitialAdManager>.Instance`. These long chains appear in startup, the interstitial-ad decision logic, the ad-flag failure path and both notification routines. They bury the actual conditions and calls, and they make small edits easy to get wrong. I want these references shortened to the plain type name so the logic reads clearly. Runtime behaviour must stay exactly the same: same managers, same null checks, same ad and notification outcomes.

Right now every use of the don't-destroy singleton in this class spells out the whole namespace. That covers the AndroidManager lookup that fetches the AndroidBackButton component and the InterstitialAdManager checks and AutoShowCreate calls. In the ad-flag branches that depends on the percentage roll, the fallback to flag 7, and the state01 switch on flag 26. It also covers the no-flag fallback, LoadAdvertisementFlagFailure, and the MyNotificationManager calls in SetNotification and InitNotification. None of this logic is broken. The problem is that the prefix fills most of each line, so the real conditions are hard to scan, especially the long SetOneTimeNotificationFromApp call.

This belongs to a wider tidy-up across the project. Nearby code is also switching JsonManager.Create calls to pass arguments directly instead of wrapping them in explicit string arrays and Action objects. StageSave and GetStageList calls are using the WorldManager.Mode enum in place of bare integers, and redundant casts and unused locals are going away. Here the matching step is to refer to DontDestroySingleton<T> by its short name, which needs the file to import the ObveZa.MonoBehaviour.Singleton namespace. I still need to check the top of the file and add that using directive if it isn't already there.

I could also cache each manager instance in a local or a field and call through that. I'm deliberately not doing that. These instances can legitimately be null, which is why each use is guarded, and a cached reference taken at the wrong moment could outlive or miss the real object. Keeping the exact same Instance accesses at the exact same points means the only difference is spelling. The compiler resolves the short name to the same generic type, so each closed type still shares the same static instance and nothing about lifetime or ordering moves.

The main risk with a short name is resolution. The class derives from MonoBehaviour, and the ObveZa namespace has a segment also called MonoBehaviour. A using directive imports only the types declared in ObveZa.MonoBehaviour.Singleton, not the enclosing ObveZa.MonoBehaviour namespace, though, so the base class is still resolved as before. If another imported namespace also defines a DontDestroySingleton, the compiler reports an ambiguity error instead of silently choosing one, so that case surfaces at build time. Inside the class, MainManager.instance and Global have no member or nested type with that name as far as I can tell, but I'll confirm that while editing.

I'm leaving every condition exactly as it is: the Random.Range bounds, the `100 - ad.percentage` expression, the null-conditional fallback on flag 7, and the percentage of 0 in the fallback paths. Only the type references change. I'm also not touching the repeated GetAdFlag(26) lookups or the ExchangerPluginAndroid calls, because changing them would mix behavioural edits into a purely cosmetic one.

Verification is mostly compile-level: the project must build with no new ambiguity errors or warnings in this file. Beyond that, a check should pin down that startup still finds AndroidBackButton when an AndroidManager exists and leaves it unset when none does. Interstitials should still be requested through the same manager under the same flag states. SetNotification should still schedule the chance notification only when chancePoint is below the cap and notificationFlag is false, and InitNotification should still call Init(false) only when the manager is present.